When a HACCP configuration was saved with a content-type category that the model no longer offers, editing it from the recap should still open the configuration form. The form should load the currently offered categories and succeed, so the user can pick another category instead of being stuck.

This test class already covers saving and showing HACCP configurations, but nothing covers a saved configuration whose category has since disappeared from the content types. That case is easy to break. The form probably looks up the saved category among the offered ones, and a failed lookup could throw or leave the page stuck loading. I'll describe the behaviour as journey J63: the form opens anyway, with the remaining categories loaded, so the user can choose another.

The test keeps Store.ContentTypes so the store is restored afterwards. It removes the content type with id ec000000-0000-4000-8000-000000000001, which I take to be the category the seeded configuration uses. It then taps OnEditTapped on the single recap info and waits for HaccpConfigurationPage. The check waits until the view model's ContentTypes has at least one entry and IsSuccess is true. It does not check which category is selected, because choosing a replacement is left to the user. If the view model doesn't handle the missing category yet, that needs fixing alongside this test.